Uploading a photo to the recognition endpoint as a raw byte string in the `imgData` field, rather than as `base64Data`, corrupts the image. Every byte above 127 is mangled before the picture is decoded, so real JPEGs sent that way fail. Clients using `imgData` should have their pictures accepted and recognized just like base64 uploads.

Today the recognition controller turns `imgData` into bytes with `Encoding.ASCII.GetBytes`. ASCII only covers 0–127, so any character above that becomes a question mark. A JPEG is full of high bytes, starting with its marker bytes, so the buffer handed to the `MemoryStream` is no longer a valid image. The client's convention is one char per byte, which is what ISO-8859-1 does: code points 0–255 map straight back to the same byte values. Switching the decode to `Encoding.GetEncoding("ISO-8859-1")` restores the bytes exactly. The `base64Data` branch stays as it is.

To test it, I extend the existing picture test. I keep the raw JPEG bytes alongside the base64 string. I then build a second request whose `imgData` is a string with one char per byte, serialized with `StringEscapeHandling.EscapeNonAscii` so the high characters travel as \u escapes and don't depend on the body's text encoding. The assertion is simply that this second upload comes back with `Success`. With ASCII decoding it would fail, because a buffer whose high bytes have all become question marks can't be loaded as a bitmap.